The player's giant ability, and powerups generally, are missing their in-run effects. While the giant ability is active, the player should run faster, look bigger, and cross gaps on a row of clouds laid ahead, much like the raccoon's clouds. When the duration runs out, all of this should wear off. Without it, activating the ability does nothing visible, and the run feels broken.

RaccoonCloudsExecuteSystem already lays a row of clouds ahead of an entity. Execute waits until the raccoon has a view, GetClosestCloud returns the rightmost cloud (despite its name), and SpawnClouds places the next clouds from the entity's transform position. The player needs the same cloud laying while it has OnClouds, so I want to reuse this logic instead of copying it. I'll subclass the system and open it up: gameContext, GetClosestCloud and SpawnClouds become protected, and Execute becomes virtual. The subclass's Execute then checks for a paused world, a missing player or view, and a missing OnClouds component. If all pass, it calls SpawnClouds for the player, counts OnClouds down in unscaled time, and removes it when the duration reaches zero. A shared helper class would also work, but inheritance keeps the raccoon system's behaviour as it is.

Speed-up and size increase need their own countdown systems, and size increase also resets localScale to one when it ends. A test should pin down several things: the distance run with the ability is (1 + factor) times the normal distance, the player's scale grows, and OnClouds is present. Once the ability finishes, SpeedUp, SizeIncreased and OnClouds should all be gone and the scale back to one.